The launcher form's code is hard to read because of noise that adds nothing. Calls into the shared library spell out the full `RALMENEX.Shared.` namespace every time, and `Path` and `File` are often written as `System.IO.Path` and `System.IO.File` even though `System.IO` is already imported. There are also a couple of small leftovers: a single-use local and a null check that can never be true. I want this file tidied so it reads consistently. Behaviour must stay exactly the same, including the resource lookup, the game description text and the server list output.

The form already imports `System.IO`, but most path handling still writes `System.IO.Path.Combine`, `System.IO.Path.GetDirectoryName` and `System.IO.File.WriteAllText`. Other lines in the same file use bare `Path.GetDirectoryName` and `File.Exists`, so both forms sit side by side. The shared types `MasterServerEntry`, `MasterClient`, `DataManifest`, `DataManifest.Entry`, `MasterProtocol` and `DataSets` are all written with the full `RALMENEX.Shared.` prefix. This happens in the server list builder, in `DescribeData`, and in `DescribeDataSets`. The generic list declarations end up very long, and `DescribeData`'s signature barely fits on one line.

My plan is to add `using RALMENEX.Shared;` and drop the redundant qualifiers. I prefer this to a narrower alias such as `using Shared = RALMENEX.Shared;`, because an alias still leaves a prefix on every use, and the file already relies on plain imports for `System.IO`, `System.Text` and `System.Windows.Forms`. The thing I have to check is name resolution. Types in the enclosing `RALMENEX.Launcher` namespace win over types brought in by a using directive. So if the launcher project has its own `DataSets`, `MasterClient` or `DataManifest`, the short names would quietly bind to the wrong type. I also need to confirm that `RALMENEX.Shared` defines nothing called `Path` or `File`. If it did, those names would become ambiguous with `System.IO`, and the build would stop with an error instead of silently changing behaviour. `System.Windows.Forms` and `System.Drawing` have no `Path` or `File` of their own, so I don't expect trouble from them.

In `ReadAsset`, the `assembly` local is used exactly once. I can inline `typeof(LauncherForm).Assembly` into the `GetManifestResourceStream` call. The resource name stays "RALMENEX.Launcher.Assets." plus the file name, and the comment about the Assets folder stays with it.

The description builder returns six newline-separated fields. The fifth field is written as `(modSizes == null ? null : modSizes.ToString())`. `modSizes` is created with `new StringBuilder()` just above the loop and is never reassigned, so the null branch is dead. When a `StringBuilder` is concatenated with strings, it is converted through `ToString()`, so writing `modSizes` directly produces the same text. That includes an empty field when there are no mods. The separators and field order do not change.

Nothing else in the file needs to move. The comments about the timeouts (4000 ms for the list, 3000 ms per manifest), the "missing" count rule and the reverse `RemoveAt` loop all describe logic that stays as it is. This is purely textual work, so the main risk is a compile-time ambiguity or a type binding wrongly, not a change at runtime.

For checks, a build is the first gate: it will catch any ambiguity between `Path`/`File` and shared-library names. After that, a test of the game description for a known game folder should pin down all six fields exactly. It should cover an empty mods list, so the fifth field comes out as an empty string, and a folder with several mods, so the tab-joined name=size pairs stay intact. A test of `DescribeDataSets` against a Data folder holding some of the `DataSets.Files` entries should give the same name=title pairs as before. It is also worth confirming that an asset still loads through `ReadAsset`, so the resource name is proven unchanged.